When the purchase max-quantity query throws inside the thread-pool worker, the exception is only logged and the caller's callback is never invoked, so a waiting caller may never hear back. A failed query should still reach the callback, as a null result.

Today the worker casts the state object to WaitCallStateVO, reads the IssuePurchaseMaxqtyQueryConditionVO, calls QueryIssuePurchaseMaxqtyInfo, and passes the result to CallBack. All of this sits in one try. If the query throws, control jumps past CallBack, and whoever started the request waits indefinitely. The file's comments already describe the intended contract: the callback receives null for every failure, while a bad cast or a throwing callback is only logged.

I'll wrap just the query call in its own try, log the exception through IssueMemoryData's IssueLogger, and fall through to CallBack with null. Calling CallBack from the outer catch instead would fire it a second time when the callback itself is what threw, and it would fail outright when the cast failed and no callback exists. With the narrow wrap, a throwing callback and a bad cast still end in the outer catch, and the callback runs at most once. Callers must handle a null result. The other async wrappers (selectnum, labelled, interval num, delivery sure, firm sum info, trust apply, firm info, order info, sys time) get the same treatment. A test should make the query throw and check that the callback runs exactly once with null and that the error is logged. It should also check that a throwing callback is not invoked again.